The project does not compile. The partial class FormUserControl declares some fields in more than one file. Several files import namespaces that do not exist. A static lock is reached through an instance. The goal is a clean build with the plotting, locking and export behaviour left unchanged.

FormUserControl is split across several partial files. This part declares `hdr` and the static `olock2` lock, and another part also declares `hdr`, which is a duplicate member error. This file also imports `ImageSpec.Services.Enums`, and other files import namespaces such as `ImageSpec.Models` and `ImageSpec.Core` that probably no longer resolve. I'll drop the duplicate declarations and the dead usings instead of renaming anything. Renaming would split code that plainly means the same cube and the same lock. The LED-control code comment says `olock2` must be the one lock shared with chart export.

Because `olock2` is static, `this.olock2` does not compile, so those call sites become plain `olock2`. `FormCurve` is ambiguous, so I'll qualify it as `ChildForms.FormCurve`. I still need to check that `hdr` and `olock2` are each declared exactly once in some remaining part, and that the unused camera fields I delete from the other part are truly unreferenced. The check is a successful build, with export still taking the same lock.